Binding data to the page-data control with link columns set but no table passed fails instead of simply binding nothing. Separately, the Statistic routine can report failure even when it has run through successfully. Both should behave predictably so callers can rely on them.

When linkCols is non-empty, the binding code adds a "__clientsysrowid__" column to the caller's DataTable and gives each row a GUID. It never checks that the table v exists, so a Nothing table with link columns probably ends in a null reference while the column is added. I only want to skip the GUID column when v is Nothing and leave the link behaviour unchanged for real tables. A test should bind Nothing with linkCols set and expect no exception, and bind a real table and expect the GUID column to be present.

In Statistic, bFound is set to True on the success path, but the result is computed as (bRet = bFound). That compares the two values instead of reporting success, so the outcome depends on whatever bRet holds at that point. The result should be bFound. The error path is handled in the Catch block with a message box. A test should check that a successful run returns True.